In the host, the lobby scene does not behave like the game's lobby. Closing a menu panel leaves its texts and buttons visible, because nothing lies inside the panel. The controls panel and the buy panel show as open from the start, although the scene keeps them hidden until the code opens them. Settings changed before entering the lobby can be lost, and the saved kick-button choice resets on the next save. I want the lobby to open with the right panels hidden, panels to hide their contents, and saved settings to survive entering the lobby.

Today each scene is built from its list of scripts, one GameObject per script, and the list order sets the order of Awake and Update. Every object a script looks up by name is made on demand by Placeholder, which returns a cached object or creates a new one. It is parented only when a holder is given. So in LobbynN every panel and every label is a loose object at the root. When the code deactivates NPanelSettingsnN, TextLvlSoundN and the sound buttons stay active. Every panel also starts active, even those the real scene keeps hidden.

I'll give the host a per-scene table that says what lies inside each lobby panel. When Placeholder creates a root object whose name appears in a panel's list, it parents that object under the panel's own placeholder. Because that goes through Placeholder too, nesting works without extra code. NPanelScaleCamnN ends up under NPanelSettingsnN, and NPanelEnteNamen under NpanelLobbynN. The lookup depends on EngineLoop.ActiveScene, so I still need to check that it already names the lobby while the lobby's objects are being made. I considered having the scripts build this structure themselves, but they only find objects by name. The layout belongs to the host's picture of the scene. Objects given an explicit holder keep it. Parenting happens only on first creation, so a cached object stays where it was first put. No name may sit in two panel lists, or the last match would win.

Some panels, NPanelContnrolnN and NPanelBuynN, are saved hidden, and the code opens them without closing them first. After the scene's scripts are added, I'll deactivate those two through Placeholder. That creates them if no script has asked for them yet. Panels the code closes itself in Awake need no entry. Adding more entries would hide panels the real scene shows.

The lost settings come from the order in the lobby. MenuMainN runs first, and its Awake reloads everything from PlayerPrefs. Only afterwards does LobbyButtonN's Awake save. Any working value that was not yet written gets overwritten by the reload before anyone saves it. Moving LobbyButtonN ahead of MenuMainN makes the save come first, so the reload reads back what was just stored. The other lobby scripts keep their order. I'll note the reason beside the list so nobody reorders it back.

In the loading code, HittButtonsnNSavenN is read from the "HittButtonsnN" key, but the working HittButtonsnN is left as it was. The next SavenN then writes the stale working value over the saved choice. I'll set the working copy from the saved one right after loading it.

A test should build LobbynN and check several things. NPanelContnrolnN and NPanelBuynN start inactive. A child such as ImageBtnN is not active in the hierarchy. Deactivating NPanelSettingsnN also hides TextScaleCamnN through the nested scale panel. NPanelSettingsnN itself has no parent. A second test should store a setting and a kick choice, enter the lobby, save again, and confirm both values are still in PlayerPrefs.